The service code that mounts and unmounts shared drives and launches the worker launcher creates Process objects and never releases them. Their OS handles leak for as long as the service runs. These short-lived helper processes should have their handles freed as soon as each method is done.

Today MountSharedDrive, UnmountSharedDrive and InvokeWorkerLauncher each create a Process with new Process() and then drop the reference. Process is IDisposable and holds a native handle, so every mount, unmount or launcher call leaves a handle for the finalizer to clean up, whenever it runs. In a long-running service that can add up. The same pattern shows up in the status check, the WMI searcher and the launcher helpers, and I'm fixing those alongside this.

I'll switch each local to a using declaration. That keeps the existing body and indentation, and disposal happens when the method returns, after whatever the rest of the method does with p. Disposing the Process object does not kill the child. It only releases our handle, so InvokeWorkerLauncher's fire-and-start behaviour should be unaffected. I still need to confirm that nothing reads p, such as ExitCode, after the method returns. A test should check that mounting still reports success or failure as before, and that the launcher still starts.